The designer setup of the form containing the ma_kh drop-down uses a bare enum name that can keep it from building. The short name ButtonDisplayStyle in its designer setup is probably ambiguous between Infragistics namespaces. It should compile again, and ma_kh's drop-down button should still always be shown.

Right now the designer code sets ma_kh.DropDownButtonDisplayStyle to ButtonDisplayStyle.Always using the bare enum name. The same block also uses bare grid types such as ScrollBounds, ScrollStyle and ViewStyleBand. That suggests the file imports Infragistics.Win.UltraWinGrid alongside Infragistics.Win. If both namespaces define a ButtonDisplayStyle, the bare name is probably ambiguous and the compiler refuses it. The InitializeComponentPart methods to be added spell every Infragistics type out in full, unlike this block.

I could drop a using directive, but the file still needs types from both namespaces. A using alias would change how the name resolves across the whole file. Fully qualifying it as Infragistics.Win.ButtonDisplayStyle is the smallest fix, and it matches the style around it. The value stays Always, and the nearby ma_kh settings (kieu, Location, Name) stay as they are. Other bare uses of ButtonDisplayStyle in this file still need a look. A build of the form should succeed, and ma_kh should still show its drop-down button at all times.